The story tests only check one happy path: a fixed script plays line by line, is read back from the history, and the last touch returns to the main scene. Nothing guards jumps to labels, calls and returns, quoted attribute values that contain spaces, tapping while text is still typing, a missing scenario in a list of several, or an unknown role name. These are the places where story scripts most often break. I want tests that cover each of these behaviours, with every test writing its own small script so it does not depend on shared data.

Right now the one story test builds its harness with `new Game("story")`. That probably ties it to a prepared set of data. It starts the game, plays through the scenario, checks `Shown(view.Dialog)`, the name label and `AVG.History`, and waits for `ViewController.Navigation is MainScene` after the final touch. That covers plain text and `[p]` pauses, but the parser's control flow and the view's edge behaviour go untested. I would rather have each test declare the exact script it needs. So I will use the parameterless `Game()` in every test, including the existing one, and add a small `Story(game, name, text)` helper. It writes `name.txt` under `game.DataPath/Resources/Scenario` and creates the directory first. The existing test then needs a check that its scenario still resolves without the "story" argument.

The first new test puts control flow together in one script. A `[name text="Old Man"]` tag checks that a quoted value keeps its inner space. A `[jump target=*later]` must skip "跳过这句。" completely. The label line `*later|后来` uses the display-text form. A `[call target=*aside]` then shows "旁白。" and a `[return]` brings play back to "回来了。", which must stop at `[s]`. What I want to pin is the order of pages the player sees, and that the history holds exactly `Old Man：旁白。` followed by `Old Man：回来了。`. The skipped line must not leak into the history, and the speaker name must carry over across the call.

The second test is about tapping during the typewriter effect. I start a long line and wait until `Shown` is exactly two characters long, so the effect is really mid-way. Then I touch once and run only a couple of frames. After that the page should count as read and the whole sentence should be on screen. If the touch were read as "advance" rather than "complete", the test would either end the scenario or leave part of the text missing. Running with a tiny frame budget keeps the check honest. Completion has to be immediate and not simply the typing effect finishing on its own.

The third test covers `SwitchToAVG` with an array. Passing only `null` and an empty string must return false, because nothing there can play. Passing `"no_such_story"` followed by `"story_short"` must skip the missing one and land on `CurrentStorage == "Scenario/story_short"`. The log lines in `Debug.lines` are part of the contract: the "Open Scenario/no_such_story faild." message, whose spelling I match as it is emitted, and "AVG: no role Nobody" for a `[role]` whose name is not defined. A missing role should be logged and skipped, not thrown, because the line after it still has to display. After the final touch the game must go back to `MainScene` within the same 300-frame budget that the existing test uses.

Each of these tests writes its own scenario into its own data path. That means they can run in any order without sharing state. It also means that if one fails, the script that caused it is right there in the test.